The new-player guide arrows on the personal board are specified with the old `GuideArrowDir` values, `Left` and `Right`. The enum has moved to naming directions by travel, from right to left and from left to right, and these call sites should use those names. The arrows must keep pointing where they do today: left at the quest or bag entry when the info panel is open, otherwise right at the board button.

In `PersonalBoard_Control`, two places build a guide arrow. One handles the quest-related step, with a blocking branch that maps corners through `m_ShowCamera`. The other handles `GuideDress` and `GuideExp`. Both pick a parent dock and a direction from `m_AlreadyShowInfo`. When the info panel is open they use `GuideArrowDir.Left` and dock at `m_NewGuideQuestDock` or `m_NewGuideBagDock`. Otherwise they use `GuideArrowDir.Right` and dock at `m_NewGuideBoardDock`. The enum now names directions as `R2L` and `L2R`, so these references need updating.

I'm mapping `Left` to `R2L` and `Right` to `L2R`. An arrow that points left travels from right to left, and the comment in the first block describes it as pointing left at the quest entry. I'll keep the ternaries and the dock choice as they are, so only the enum value changes. The rest of the enum probably has callers elsewhere that need the same rename, and `GuideArrowControl.AttachGuideArrow` should be checked to make sure it reads the new values the same way. A test should confirm the arrow still points left when the info panel is shown and right at the board button otherwise, in both blocking and non-blocking modes.